Setting Shields.RoundShieldSize above 1 does nothing beyond 1: round shields stop at the Banded face size instead of growing past it. The setting is meant to reach up to 1.5, as the code comment explains, so values above 1 should take effect.

Right now shieldTarget comes from Mathf.Lerp(silverFace, bandedFace, t), where t is ShieldSizeBetween.Value clamped to the range 0 to 1.5. Mathf.Lerp clamps t again, to 0 to 1. So anything above 1 is treated as 1, and the result never goes past bandedFace. That contradicts the comment's worked example, where 1.5 gives 0.80. The right fix is Mathf.LerpUnclamped, so that the existing Mathf.Clamp is the only limit. Widening the clamp or adding a separate extrapolation path would be more work for the same result. Negative settings are still clamped to 0 by Mathf.Clamp, so the lower bound stays at silverFace.

A test should set RoundShieldSize to 1.5, equip ShieldSilver, and check that the Verbose line reports a target of 0.900. It should also check that the shield is scaled x1.50 from its size of 0.600. The existing sub-1 assertions should still pass.